Leave-entry kinds such as "Taken" and "Adjustment" are typed as bare strings in the leave balance and FMLA calculations, and again in other parts of the app. A single typo or rename would quietly drop entries from the totals. Each kind should be spelled in one shared place.

Right now Leave compares e.Kind against the literals "Taken" and "Adjustment". It does this when it sums adjusted and taken amounts per type for the balance, and when it filters the entries that count toward FMLA. The same literals show up in the window that adds leave entries, in the entry dialog's IsAdjustment check, and in the payroll export's taken filter. Nothing ties these spellings together. If one drifts, the Where clause just matches nothing and the sum comes out zero, with no error. I'll point every comparison at shared constants on LeaveEntry, namely LeaveEntry.Taken and LeaveEntry.Adjustment. I'm doing this instead of converting Kind to an enum, because Kind stays a string and the stored values shouldn't change, so the constants must keep the exact existing text.

The same cleanup applies to other repeated literals: "FMLA", "Job description", the department filter labels, "Part-time", and the HR record kinds. Behaviour should not change at all. A test should confirm that balances and FMLA usage computed from entries with these kinds match what they were before, and that adjustments still never count against FMLA weeks.